The print layout code reads the sheet direction setting in terms of "left" and "non-left". What the setting really means is whether the sheet feeds forward or backward, that is, rotated 180 degrees. It sits right next to the printer's base point, which also has Left, Right and Center values, so the logic is easy to misread and the comments say "non-left" for what is really a rotated feed. I want the direction named and checked as forward versus backward everywhere in the coordinate calculation. Printed output must not change for any existing setting.

Right now the coordinate calculation tests `m_oPrintDetailSettings.SheetDirection == EnumSheetDirection.Left` in several places. One is the `m_bIsA1Enabled` branch. The others are the `Right`, `Left` and `Center` cases of the switch on `oPrinterInfo.Device.BasePoint`. Each time, the "Left" branch is the unrotated path. The other branch treats the sheet as rotated 180 degrees and mirrors the position against the sheet size: `oLocate.Y = nSheetHeight - oLocate.Y`, plus an X mirror when the sheet type is `Label`. Inside the base point cases, a `Left` sheet direction sits beside a `Left` base point, and that mix is exactly what makes the code hard to follow.

The direction enum is being renamed to express forward and backward feeding. This file has to follow, so every `EnumSheetDirection.Left` comparison becomes `EnumSheetDirection.Forward`. The comment on the mirroring path should say "backward direction" rather than "non-left". I could keep `Left` as an alias beside the new name, but two names for one state would carry the confusion on. A plain rename with the same meaning keeps every branch doing what it does now. The GapLabel and bottom I-mark sensor handling and the gap adjustment should stay exactly as they are, tied to the same branches.

Other files still need checking. Probably the enum definition, the settings UI, and anything that serialises `SheetDirection` all need the same update. Stored settings that hold the old value name need a look so they still load as forward. A test should pin down three things. For each base point and with A1 enabled, forward direction gives unmirrored coordinates. Backward direction gives Y mirrored against `nSheetHeight`, and X mirrored as well for label sheets. The GapLabel with bottom-sensor adjustments give the same results as before the rename.